Project screens pass one-off navigation options to the navigation service, such as whether history is kept, whether a new page is stacked on top, or whether it opens modally. The result is inconsistent back-navigation between screens. All project, map and aggregate navigation should follow a single standard behaviour, so that moving between pages is predictable.

In this view, opening the selectable projects list and opening the project aggregate both call NavigateToAsync with navigationHistory: false. Elsewhere, the projects view model passes stackNewNavigationPageOnTop: true and the map navigation passes isModal: false. These per-call flags let each screen choose its own stack behaviour, which is probably why going back from these pages does not behave the same everywhere. I want every call to rely on the service's default behaviour, so I drop the flag from both calls here. I keep the parameter objects as they are: _selectedProjectParameter with its Message and SelectionMode, and the aggregate parameter with ProjectName.

The navigation service signature probably changes alongside this, so every caller that still passes these flags needs a look. The image_edited subscription uses the same pattern with isWeakSubscription: false and becomes a default subscription. That can change how long the subscriber stays alive, so it needs checking. Tests should confirm that going back from the selectable projects page and from the aggregate page lands on the expected screen, and that image edits are still delivered.